Two props hand out more reward than they should. Hitting the fuel machine counts its reward twice toward the level's completion target, so the "还需…分" remaining-points text drops too far and levels finish early. The rotating swing and kids swing stay in the scene for a while after being hit, and striking them again during that time keeps granting XP. Each prop should reward exactly once per hit object, and the replacement swing should still respawn.

In the Fuel_Machine branch of the collision handler, `LevelCompleteCheckUp(Rewards.fuel_machine)` is called at the top and again at the end of the same branch, as the existing comment says. So a single hit is counted twice toward completion. I'll drop the early call and keep the one at the end, so the rest of the branch (rigidbody, quest check, destroy text) stays in its current order. The other option, removing the final call instead, would fix the count equally well. The swing branches call `XpBarReward(Rewards.jhoola)` and then `Destroy(collide.gameObject, 60f)`. The object keeps its tag for those 60 seconds, so any further collision lands in the same branch and pays out again.

Destroying the swing immediately would cut off the knocked-over look, and a per-object flag would need new state. The simpler fix is to set the tag to "Untagged" right after the reward, before the delayed destroy. The branch probably matches on the tag, so later hits no longer reach it. `RepositioningOfObjects` is still started as before, so a fresh swing gets spawned. Both swing branches need this. The tests should check several things: a second strike on the same swing leaves XP unchanged; after `destroyTime` a `RotatingSwing(Clone)` exists alongside the poles; and hitting the fuel machine then a human reduces the target text by exactly `fuel_machine + humans`. I'll update the level-complete test so it still finishes at the right hit.